The export window has no automated tests. Nothing checks that saving the stats file copies it, that the HTML export writes the chosen classes, records and achievements plus its support files, or that answering Yes opens the page in the browser. Tests need to cover all of this without opening a real browser on the test machine.

The shared UI test helpers can already build a game folder and a main window. Export tests need more than that. They need a fresh folder to write output into, so each test gets an empty directory under the temp path. They also need to see what the export asks the desktop to open. On Linux that probably goes through xdg-open. So I write a small shell script named xdg-open into a temp folder, mark it executable with chmod, and put that folder at the front of PATH. The script appends its arguments to a record file. That way a test can assert the exact path handed over, and no browser starts.

The opener runs as a separate process, so the record file may not exist yet when the dialog answers return. WaitForLines polls up to 50 times, 100 ms apart, then reads the file. If the file never appears, the read throws, and a silent failure becomes a visible one. One trade-off: the PATH change lasts for the whole test process, and each call stacks another folder in front. The test should pin down that the opened line equals the saved page path.